AlterarCliente builds its WHERE clause from the CodEmpr and CodCli values in the configuration object, not from the parameters it receives. If a caller leaves CodCli at 0 in that configuration, a single-client edit either updates every client in the table or hits the wrong set of rows. Saving one client should change only the client named by @CodCli, whatever the configuration holds for CodCli. A non-zero CodEmpr should still narrow the update to that company.

Right now AlterarCliente adds a WHERE only when configuracaoDTO.CodEmpr or configuracaoDTO.CodCli is non-zero, and the CodCli condition is added only when configuracaoDTO.CodCli is non-zero. With both at 0 the UPDATE has no filter and rewrites every row. With CodEmpr set and CodCli at 0 it rewrites every client of that company. The method's own summary admits that Erro is set only after the update has already run, so the error comes too late to prevent the damage. The @CodCli parameter is always supplied in listParametros, so what the configuration holds for CodCli should not decide whether the key is filtered on.

I'll always emit "WHERE" and always include "CodCli = @CodCli". It gets the "AND " prefix only when CodEmpr is non-zero, since in that case "CodEmpr = @CodEmpr " comes first. I'm not moving the CodEmpr test over to the parameters as well: company scoping stays optional, and only the key becomes mandatory. One edge case: a caller that omits @CodCli will now probably fail on the missing parameter instead of updating everything, and that is the better failure. I'll also update the summary and the example comment. The test should call AlterarCliente with a configuration that has CodEmpr = 904 and CodCli left at 0, then check that only the targeted client is renamed and the sibling row is untouched.